When the typewriter sound is stopped and then started again right away, it goes silent. The pending fade-out still finishes and stops the clip, and the sound stays muted. A quick restart should keep the typewriter sound playing at full volume.

Right now StopTypewriter starts a 0.1 s DOFade to zero on asTypewriter and calls Stop in its OnComplete. PlayTypewriter only calls Play when asTypewriter.isPlaying is false. If a play call arrives inside that 0.1 s window, the source is still playing, so the guard skips it. The fade then finishes and stops the clip. Even if Play did run, the volume would be left at or near zero. I am not sure what volume PlayTypewriter sets when it does start the clip, so I need to check the unchanged body.

I will keep the fade-out tween in a field. In PlayTypewriter, if that tween is still active, I kill it so its Stop never fires, and I fade the volume back up to 1 over 0.1 s. Calling DOKill on the source would be broader, and it could cut unrelated tweens. Targeting only the stored tween matches how abaInvertTween is handled elsewhere. IsActive on a null tween returns false, so the first call is fine. A test should call Stop and then Play inside 0.1 s, and check that the clip is still playing and its volume goes back to 1.